For the RenvirioConnect product, tapping the location service's notification should open this app's own screens (its MainActivity), and the handheld status notification should ask for this product's licence. Today those paths behave differently for RenvirioConnect. Existing numeric product values must not shift.

In this product enum, Renvirio_AntennaSettings currently has its own value, RenvirioController + 2. Renvirio_RealtimeSettings and everything after it (ManualGNSS, SmartGNSS, GNSSBase and so on) number on from there. The behaviour I want for RenvirioConnect is probably already tied to Renvirio_AntennaSettings in the location service's notification code, though I still need to confirm that. The enum already has a pattern for this: RenvirioSmartNetGPS is declared equal to RenvirioConnect so that it takes over one behaviour from it. I will alias Renvirio_AntennaSettings to RenvirioConnect in the same way. That is less scattered than adding RenvirioConnect checks at each notification call site.

Aliasing would shift every later value. So I pin Renvirio_RealtimeSettings explicitly to RenvirioController + 3, which keeps the values after it where they are now. I still need to check four things. First, any switch that lists both names will now fail as a duplicate case. Second, any stored or serialized use of the old numeric AntennaSettings value would break. Third, any place that tells the two names apart will no longer be able to. Fourth, the other places that test Renvirio_AntennaSettings will now also match RenvirioConnect. A test should pin the numeric values of RealtimeSettings and ManualGNSS. It should also check that the notification opens MainActivity when the product is RenvirioConnect.